The generated edit form for a page is wrong in two ways. It includes elements whose type number happens to equal a pattern ID. It also pulls in elements that belong to other pages. On top of that, many field types get the wrong input control. Check fields render as selects, choice fields render as checkboxes, and number fields get no text box. The form should show only this page's elements, each matched to its own pattern and ordered by eorder. Each field type should get the control that fits its data, so that saved values round-trip correctly.

Right now the element loop joins `elements` to `pats` on `a.c.typeId == a.d.ID`. That compares an element's type to a pattern's ID, which is the wrong key. It also applies no page filter, so every element in the collection can show up in the form for `cp`. The fix is to join on `a.c.patternId == a.d.ID` and also require `a.c.pageId == cp.ID`. The cross join with a filter stays in place. That keeps the existing behaviour the comment describes: an element with no pattern is dropped, and a pattern listed twice yields the element twice. The ordering by `eorder` stays the same.

The switch on `pTypeId` then maps pattern types to controls, and several labels sit on the wrong branches. MultiSelect and NPbxzCheckBox currently produce `Coo:checkbox`, while CheckBox produces `Coo:eselect` with `makeSubSelect`. SmallText and TextArea get `Coo:etext`, and the join-or-plain-text branch hangs off JoinMulti. MultiSelectWord gets `Coo:multiSelect` with `makeSubMultiSelect`. I want CheckBox and NYearMonth on the checkbox control and MultiSelect on the eselect control. Number and Decimal should get the plain etext box. SmallText should take the branch that builds a join control when joins exist and otherwise falls back to a text box with required and unique markers. NPbxzCheckBox should get the multiSelect control. I am only relabelling cases, not restructuring the switch. The output strings for each control are already right; only the type routing is off.

These mappings have to agree with the rest of the generator. `makeSubMultiSelect` currently bails out unless the type is CheckBox. It needs to accept NPbxzCheckBox instead, or the multiSelect branch here would emit a control with no script behind it. The display template and list-row generators switch on the same enum. Their P.N and P.LN and hidden-input branches need the same correction, so a field is read the way it was written. Probably other generators that switch on `PatternType` deserve a look too. Since the join now depends on `patternId` and `pageId`, I should confirm the element DTO carries both and that they are populated.

A test should build a page with elements of mixed pattern types. Add one element from another page and one element whose pattern is missing. Then check several things: only this page's matched elements appear, in `eorder` order, and each type yields the expected `{Coo:...}` tag. For NPbxzCheckBox, the generated script should include the `makeSubMultiSelect` output. The test should also confirm that a duplicated pattern still yields the element twice, so the behaviour the comment promises is covered.